Entering a time measurement in a culture that uses a comma as the decimal separator does not parse correctly, and any text that fails to parse silently becomes a zero measurement. Parsing should follow the culture the converter is given, as ToString does, and bad input should surface as an error.

In UserTimeMeasurementConverter.ConvertFrom, the numeric text goes through dConv.ConvertFromInvariantString. That ignores the culture argument, so "1,5" in a comma-decimal culture either fails or reads wrongly. The catch block then traces the message and sets val to 0, so the user quietly gets a zero measurement. That is worse than an error, because nothing tells them the entry was rejected. I want parsing to mirror how the value is written out. I'll call ConvertFromString(context, culture, sVal) so the supplied culture is used. When culture is null, that should fall back to the current culture, which probably matches what ToString writes, though I should confirm the ToString path uses the same culture.

For failures, I'll keep the Trace.WriteLine and rethrow with a bare throw so the original exception and stack are kept. Property grids and other callers then report the bad value instead of storing zero. I could have kept the zero fallback and only changed the culture, but then silent bad data would remain. Callers that relied on garbage turning into 0 need a look.

Tests should check three things. First, "1,5" with a comma culture such as de-DE parses to 1.5 in the user unit. Second, a null culture uses the current culture. Third, an unparseable string throws rather than returning a zero measurement.